When the Check for Changes wizard saves its export settings, the "Paper Source Name" column gets the page width instead of the paper source name. After a reload, the page setup dialog shows a number where the paper source should be. The wizard's status messages during save also need to appear in the main window's status bar label. Saved exports should keep the chosen paper source, and the save progress should stay visible to the user.

In CheckForChangesWizardForm, the block that fills _objExportRow from .PagesSetupInfo writes the margins, raw kind, height and width of _paperSize. Then it writes _paperSize.Width.ToString again into "Paper Source Name". That is a copy-paste slip. DeliverySelectionView reads that column back into .PagesSetupInfo._paperSourceName, and cmdPageSetup_Click assigns it to PaperSource.SourceName, so a width value reaches the dialog. The fix is to write .PagesSetupInfo._paperSourceName itself. It is already a string, so it needs no conversion. The Else branch, where no page setup exists, is left alone.

The save routine also posts progress text ("Saving configuration settings...", "Storing SMTP Server settings. Please wait...", "Storing SQL Server settings. Please wait...") to mdiADCTracker.StatusStripLabel. SearchEventsForm now uses mdiADCTracker.StatusbarProgressLabel for the same kind of message, so I point these calls at that label to match. The first two messages are still set back to back, so the first one is overwritten at once. I keep that as it is. Other forms that still refer to StatusStripLabel probably need a look. A test should save a page setup with a known paper source name, reload it, and check that "Paper Source Name" holds that exact string and not the width.